When the window is in auto-hide mode, the top toolbar tray is docked in the fixed top stack panel. It stays on screen instead of sliding in and out with the auto-hidden menu. It should sit under the menu in the same revealing panel, so that hiding the menu also hides the top toolbars.

Right now the top case in the tray-creation switch always adds the new ELRORIAToolBarTrayHolder to m_DockTopStackPanel, whatever the mode. updateAutoHideMenuVisuals already puts the top holder into m_MenuAnimator, below the menu, when auto-hide is on. So a tray created while InAutoHideMode is true ends up in the wrong parent, and it can conflict with where that method expects it to be. I want creation to choose the same parent: m_MenuAnimator (cast to Panel) in auto-hide mode, and the dock stack panel otherwise. The holder is still the visual parent that onToolBarTrayEmpty removes later. I should check that the removal works when the parent is the animator and not the stack panel. I also need to check that switching modes afterwards moves the holder without adding it twice.

Once toolbars live inside the animator, the animator can no longer rely only on the host's mouse-leave to collapse. Moving from a toolbar back onto the strip must not shut it, and neither should keyboard focus inside it. That is why the animator gets its own collapse-on-leave check. Tests should cover two things. First, a tray created in auto-hide mode must have m_MenuAnimator as its parent. Second, the panel must stay expanded while the mouse is over the strip or the panel, or while focus is within it.